When a text download's connection drops before the announced length arrives, the download methods quietly return the partial text as if it were complete, so truncated feeds or pages get parsed and used. A cut-short or failed download should give an empty string instead, never part of the body.

Today the read loop keeps appending decoded chunks to strBuilder and adding to bytesCount until the stream reports no more data. A connection that closes early doesn't throw. The stream just ends, so the loop exits normally and the partial text is returned. Also, when something does throw mid-read, the catch only logs, and whatever was already appended survives to the return. The comment even says it returns "whatever text was gathered". I'll compare response.ContentLength against bytesCount after the loop and throw an IOException when the body is short. That funnels it into the existing catch, which will now also clear strBuilder. Responses with no announced length report -1 there, so they probably pass untouched. Clearing in the catch is preferable to tracking a success flag, since every failure path already lands there.

HttpDownloader.DownloadWebTextFile has the same loop and needs the same check and clear, plus comment updates. A test should serve a body with the full Content-Length, write half, abort, and expect "" from both methods. It should also check that a complete multibyte body still round-trips.